The report preview does not reliably show the report that was just printed. The print engine writes its preview output to one file in the temp folder, but the preview window opens a different, fixed file. The preview should always show the current print job's output.

Right now option 46 on `_ll.Core` is set to the temp folder combined with `LLParameterExportFile`. Separately, `BerichtVorschau.PreviewFile` is set to the temp folder combined with a hard-coded "bericht.emf". Both paths describe the same file, but they are built from two independent names. Unless those names happen to agree, the preview opens a file List & Label never wrote. That file may be missing, or it may be a stale one left over from an earlier run. Keeping a second literal in sync by hand is the cause, so changing the string again would only postpone the next drift.

I want one name, `_LlFilename`, used for both the option 46 path and `PreviewFile`. Both are then combined with `_tempFolder`, so the writer and the reader cannot diverge. `SaveAsPath` and `TempFolder` stay as they are. I still need to check where else `LLParameterExportFile` or "bericht.emf" is referenced, for example in RTF saving or temp cleanup, and whether the old field is still needed. A test should assert that the preview path equals the path handed to option 46.